The drop lines that run from each data point to the four edges of the plot frame are drawn through their own data-line routine, while other plot lines, such as dot-plot connectors, go through a different path. This module, the other chart helper and the bootstrap module should all draw these lines through one shared plot-line routine in the line renderer. That routine applies the group's line format, with the fill following the symbols when lines are formatted by group. The aim is consistent styling and one place to maintain it, with no change to where the lines start or end.

Today this block handles the four `DataLine` entries in turn, and each has its own clamping rule. `DataLine(0)` runs horizontally from `pLftNew + halfWidth` to the point when `xValue <= plot.Axis(3).Ref.Maximum`. Otherwise it stops at `pRgtNew - halfWidth`. `DataLine(1)` runs from the point to the right edge when `xValue >= plot.Axis(3).Ref.Minimum`. Otherwise it spans the whole width. `DataLine(2)` is vertical from the point down to `pBotNew + halfWidth`, or the full height when `yValue` is below `plot.Axis(0).Ref.Minimum`. `DataLine(3)` runs from the point up to `pTopNew - halfWidth`, or the full height when `yValue` exceeds the maximum. Every branch calls `LineRenderer.DrawDataLine` with a direction, four pixel coordinates, `grp`, the line data, `plot.Symbols` and the canvas.

The need is consolidation. The line renderer is getting a `DrawPlotLine` entry point that sets `LineData.Grp` to the group index and hands `DrawSimpleLine` the result of `GetLineFormat(LineData, Symbols)`. That gives the group's line format, with fill following the symbols when formatting is by group. A second overload covers dot-plot connectors. It takes a `Rotated` flag and swaps x and y for rotated charts before calling `DrawConnector`. Having both the drop lines and the dot-plot lines under one name keeps the "draw a plot line in group format" idea in one place. Whether `DrawDataLine` did exactly the same formatting still needs a look before I call the result a pure rename.

I keep the parameter list identical to the old call: direction, px1, py1, px2, py2, group index, line data, symbols, graphics. That way every call site changes only the method name, and the clamping arithmetic in all four branches stays exactly as it is. I considered reworking the callers to compute a single pair of endpoints and make one call. It would touch the clamp logic in three modules for no behavioural gain, so I'm not doing it.

Overload resolution needs care. The drop-line form takes nine arguments and starts with a `_LineDirection`. The dot-plot form takes eleven and starts with a `Boolean`. The compiler should pick correctly without casts. Setting `Grp` on a parameter passed `ByVal` is only harmless if `LineGroupsStructure` is a value type. It is probably a Structure given the name, so the caller's `plot.DataLine(n).Line` is not mutated. I'll confirm that, because if it were a class the group index would leak back into the plot.

The same substitution has to happen in the other chart-helper file, which uses `boundX1`/`boundX2` and `boundY1`/`boundY2`, and in the bootstrap module, which uses `leftEdge`, `rightEdge`, `topEdge` and `bottomEdge` and spreads its calls over continuation lines. Any remaining `DrawDataLine` callers elsewhere still need a search. Until that search is done I'm not assuming the old routine can be deleted.

A rendering test should pin down the geometry and the styling separately. Cover points inside the range, past the maximum and below the minimum on each axis. Check that each line's endpoints match the current output, including the `halfWidth` insets taken from the axis line width. Also check that the pen for a given group matches the group's line format, and that grouped formatting follows the symbol colours.